The section comments in the constructor form's layout setup still use old designer names such as splitContainerControl1, xtraTabControl2, xtraTabControl20, Sys_Constructor1 and Sys_Constructor. They no longer match the fields they label, which makes the layout code harder to read and navigate. The comments should name the controls they describe.

In the layout block that runs after SuspendLayout, each group of property assignments sits under a designer-style header comment. The headers still carry stale identifiers: splitContainerControl1 is above the splitContainer setup, xtraTabControl2 above editTabControl, xtraTabControl20 above mainTabControl, and Sys_Constructor1 above the constructorTabPage block. The final block, which sets ClientSize and adds mainTabControl to the form, is headed Sys_Constructor. The fields were probably renamed at some point and the comments never followed.

I'll rename each header to the field it describes: splitContainer, editTabControl, mainTabControl and constructorTabPage. The form-level block becomes Sys_Constructor_Trees, which I take to be the form's current name; I still need to confirm that against the class declaration. This touches comments only, so behaviour and layout stay the same and no other file needs changing. The only check that matters is that the project still builds.